Registering a sound hook through the e-money DLL wrapper doesn't work: the caller's callback never reaches the native side, so the DLL can't call it back. Separately, the main-window-open check may return the wrong answer because of how its boolean result crosses the native boundary. Both need to behave correctly.

The wrapper method that registers the sound hook already receives a `hook` argument. But the `Emoney_setSoundHook` delegate is declared with no parameters, so `_dll_func_SetSoundHook()` is invoked empty-handed and the native function never gets the callback pointer. I'll declare the delegate as taking a `HookFunc` and pass `hook` through. Doing that brings a lifetime problem: the marshalled function pointer only stays valid while the managed delegate is alive. Once the call returns, nothing on the managed side references `hook`, so the GC could collect it and a later native callback would crash. I'll keep it in a static `_sound_hook` field before making the call. The existing null check on the resolved function stays as it is.

`Emoney_isOpenMainWindow` returns a bool. By default that is marshalled as a 4-byte Win32 BOOL. If the native function returns a one-byte C++ bool, the upper bytes are garbage, so I'll mark the return as `UnmanagedType.U1`. I should check the native header to confirm the one-byte assumption, and also check the calling convention `HookFunc` expects. A test should register a hook, force a GC, trigger a sound, and confirm the callback fires. A second test should confirm that the window check returns false when the window is closed.